The prediction's execution settings (database contexts, schema, table, unique key) lack two things. They give the prediction nothing to request commands through, such as the file transfers that exports use. They also give a recommender no way to know which ranked columns it writes. The settings should carry both, so that predictions can request transfers and recommenders can write their ranked score fields.

Today this settings class in PelneRex.Resonance.Shared.Modelling holds the relational and document execution contexts (DocumentDBContext), the target Schema and TableName, and the unique key as a DatabaseColumn or IAttribute. Nothing in it lets the running prediction reach the service executing it. Elsewhere, exports take a CommandInvokerContext for that purpose. DataExport accepts one in its constructor and exposes it as Invoker. So I add a nullable CommandInvokerContext Invoker property here, mirroring that pattern, instead of inventing a separate callback. It stays nullable because callers that never transfer files shouldn't have to supply one, and code that uses it has to check for null.

For recommenders I add a list of RecommenderAssetFieldWithRank, with the score field first by convention. It is initialised to an empty list so that non-recommender predictions and existing callers never meet a null. I still need to check where these settings are built, to fill both properties, and whether the settings are ever serialized or copied, since the new members would need carrying over. A test should confirm that a fresh instance has an empty, non-null list and a null Invoker, and that the order of the ranked fields is kept.